The analog bar limit read and write calls in this device feature still pass measurand codes through a cast to byte and then to int. The codes are byte values, so the extra step adds noise. The calls should read cleanly, like the other features being tidied alongside, and behave exactly as before.

Today each measurand code is cast to byte and then widened to int. This happens before it goes to GetAnalogBarLimitsAsync and to the SetAnalogBarLimitsCmdParams constructor. The byte cast truncates to the wire value, and the int cast only exists to fit an int-typed parameter. The same kind of tidy-up is going on elsewhere. The ethernet state no longer gets an explicit cast to EthernetState, and the byte casts on the literals 16 and 2 are dropped in the TDS self-adjustment, while (byte)0xFF stays. So the command layer probably now takes the code as a byte, and I keep only the single byte cast.

Behaviour stays the same either way. If the parameter is a byte, the value binds directly. If it is still an int, implicit widening yields the same number. The truncation of the code to its low byte is unchanged in both paths. I still need to confirm how those two members are declared now. A test should pin down that the code sent in both the read and the write equals the measurand's byte value, and that the limits stored per class round-trip unchanged.